The trip service's method for recording when a flight blocks out has a long name and an awkward argument order. Its nullable session id has to be passed, as null if need be, before the time and position. I want the method to match the naming and argument style now used across the trip and crew services, so callers read naturally and can leave the session out when they have none.

Today RecordFlightBlockOutAsync takes the aircraft id, then a nullable sessionId, then blockOutUtc, latitude and longitude, with ct last. A caller without a session must still pass null in second place. I'm renaming it to BlockedOutAsync in line with the other renames. The new order is aircraft, latitude, longitude, block-out time, then ct with its default, and sessionId becomes an optional trailing parameter. A caller that passes a session will have to name the argument or supply ct first. I accept that because most callers give the position and time. The body stays as it is: it still holds the _game entry for the whole method.

The ITripService declaration and every caller need updating. The old order cannot silently bind to the new one. A Guid? or DateTime in a double slot fails to compile, so the build should flag each stale call site. A test should pin down two things. First, a call with no session still stamps the active trip's next enroute leg when the aircraft is within the departure airport's radius. Second, a supplied sessionId is honoured only while that session is open. I still need to check what a null session should mean against the doc comment.